A themed label whose Font is not the default (for example a large 24-point font) lines up its text wrongly. With middle or bottom alignment the text is placed off-centre and can be clipped, because the size used for layout does not match the text that is drawn. The label should place text correctly for any font it is given.

The paint code calls DrawText with FLAG_CALCULATERECT on the HDC to get rText, and then uses that size to align the text vertically. It only selects this.Font into the DC later, after SetBkMode, just before the real draw. So the measuring pass runs with whatever font the DC already holds, probably the stock GDI font, while the drawing pass uses the label's own font. With a big font the measured height is far too small, and centring by it pushes the ink down.

My fix is to select the ToHfont handle right after GetHdc, before the measuring call, and keep it selected through the draw. I considered measuring with managed text measurement instead, but that could differ from GDI DrawText. Selecting earlier keeps one font for both passes. The old font still has to be selected back and the created HFONT deleted at the end. That cleanup stays where it is now, and I need to check it still runs on every path. A test should give the label a 24-point font with MiddleLeft alignment in a 200×100 box and check that the top and bottom rows of ink sit evenly around row 50.